Resyncing users for a terminal from the access manager page can work on the wrong terminal. The chosen terminal is kept in a value shared by every request, so if two people open details for different terminals, one person's resync can rebuild the other terminal's list. The page also shows "Resync users success" even when a step failed: errors while copying users are lost, and a failed import package is never checked. The resync should always use the terminal this page's user last opened, and report success only when every step worked.

When the details popup is bound, objDataSourceTerminalDetails_Selecting writes the terminal ID into TerminalClass.currentTerminal. The comment there already says this is a static member, shared by every request that uses TerminalClass. resyncusers reads that static field to decide which terminal to copy users into and package. Between one user opening a popup and pressing resync, another user opening a different terminal overwrites the value, and the first user's resync quietly works on the second terminal.

I want the terminal to be remembered per page instance. ViewState fits well because it travels with this page's postbacks and does nothing else. Session would still mix up two tabs of the same user looking at different terminals. I store the ID in ViewState["CurrentTerminal"] in the Selecting handler and read it in resyncusers with Convert.ToString, which gives an empty string rather than throwing if the popup was never bound. I leave the assignment to TerminalClass.currentTerminal in place, because other code may still read it; that needs a check before it can go.

The second problem is the status reporting. Inside the foreach in resyncusers, a failed step sets lblResyncStatus in red and writes a log entry. But after the loop the code calls myIUC.CreateUserSQLPackage(dummyAccessError), ignores the result, and then sets the label to "Resync users success" in blue. That overwrites any earlier error. I add a resyncFailed flag that both failure branches in the loop set. I also check dummyAccessError.NoErrorStatus after building the package, with its own red message and log line. If anything failed, I call ShowPopup so the user sees the error in the popup, and return before the success text. The loop still goes on after a failed user, so when several fail the label shows the last message. Every failure still gets its own log entry.

CopyALLUsers has a related fault. Inside its loop it does error = new AccessError(), which only rebinds the local parameter. Any failure after the delete step is written to a fresh object the caller never sees, so the caller keeps the delete's status. I remove that line so the caller's object collects the failures. The new comment says a failure then stops the copy. I need to confirm that the loop really checks error and stops, rather than carrying on with a stale error status and marking later users as failed.

I also need to check how resyncusers handles MyERROR after CopyALLUsers returns. A real error there now reaches MyERROR, where the old rebinding had kept it out. Because the same object is then passed to GetAllTerminalUserListByTerminalID and to the per-user calls, an error carried over from the copy could make the loop report failures. Whether that is right, or the copy error should be reported and stop the resync right away, needs a look at those checks.

Tests should cover three things. First, two page instances bound to different terminals each resync their own terminal, whatever order their postbacks come in. Second, a failing CreateUserSQLPackage leaves the label red with the package message and no success text. Third, a failure inside CopyALLUsers after the delete step shows up in the caller's error object and in the reported status.